Ad switches set through SetAdCheckUsage only change in memory. They are lost on the next launch, so turning ad checks off (usage 0) does not last until the feed sets them again. The switches should be kept in the save so the chosen setting survives a restart.

Right now SetAdCheckUsage writes the same usage value into OnlineOptions.showad2, showad3 and showad4 and returns. Nothing writes them to storage, so a value of 0, meant to stop every ad check until the feed sets them again, probably lasts only for the current session. OnlineOptions already has ProcessText, which appears to apply feed text and then save. My understanding is that an empty text changes no options and only re-saves. Calling it with string.Empty after setting the fields persists them through the existing save path. I prefer this to writing a separate save routine here, because that could drift from how OnlineOptions stores its values.

I still need to confirm that ProcessText treats an empty string as a no-op apart from the save, and does not reset the switches it was just given. I will update the summary comment to describe the saving. A test should set usage to 0, restart the game, and check that ad checks stay off until feed text sets them again.